When a configuration is saved to a stream and opened again, several records lose the items held in their native lists. A user rights template comes back without its short codes or its list of hunt groups whose missed calls are logged. A user comes back without its short codes, and an alternate route (ARS) without its short codes. Worse, the loaded record's list header still points at memory from the saving session. Saving and reloading must bring these lists back intact, with fresh items, so a round trip through the binary format keeps the whole configuration.

Today the binary save writes each record as its fixed-size native struct, sized by the sizeof passed to RegisterRecordType. That works for plain fields. Several structs, though, embed an OSIndirectList, which is only a header: a count plus links to separately allocated items. CfgUserRestrictions has ShortCodes and LogMissedCallsForHG. CfgUser carries ShortCodes inside poorOne_cfgUserRights. CfgARS has its own ShortCodes. Copying the struct bytes copies the header and nothing it points to. After a reload the list claims to hold items, but its links point into the old session's heap. At best the short codes and hunt-group GUIDs are missing, and at worst reading them is undefined.

The fix is to write the items after their owner and rebuild the list when reading. For each such list I write the count as four bytes, using BitConverter.GetBytes on list->count. Then I write each item's raw bytes, fetching each item with osindal_get_item. On reading, I clear the header to default(OSIndirectList), since the loaded bytes are meaningless as links. Then I read the count, allocate each item with Module1.@new, fill it from the stream and Add it to the list. The count is written with BitConverter and read back by casting four raw bytes to an int. Both use the machine's native byte order, which is fine as long as files are read where they were written. Item sizes are sizeof(CfgShortCode) for short codes and 16 for the hunt-group entries, which are GUIDs.

I attach the per-type writers and readers with RegisterContainedItems. I register them for mRecordUserRestrictions, mRecordUser and mRecordARS next to the existing registrations. I still need to check that this hook runs the writer right after the owning record's bytes, and the reader right after reading them back. The two sides must handle the lists in the same order. For user rights that means ShortCodes first, then LogMissedCallsForHG. Another approach would be to give these records a bigger fixed size, or to route them through the XML path. But the lists are variable-length, and the record-type table already gives a natural place to hang per-type extras. Keeping the helper generic over item size lets all three types share one pair of functions.

There are a few edge cases. An empty list writes a count of zero and reads back as an empty header, which is also what an unused list should look like. Copying raw CfgShortCode bytes is correct only if a short code holds no pointers of its own. I need to confirm that in its layout, because any nested pointer would go stale in the same way. LogMissedCallsForHG also needs its field at the right place in the struct layout. The companion partial declaration puts it at offset 848, and I rely on that.

Other pieces move along with this. ManagedCfgUserRights exposes LogMissedCallsForHGGuidList, which reads and rebuilds the same native list, and LogMissedCallsForHG maps those GUIDs to the system's hunt groups. ManagedShortCodeList gets a way to reach a user's native short code list. Both depend on the list surviving a reload, which is what this work gives them.

Tests should save a system to a MemoryStream and open it in a fresh ManagedCfgSystem. They should check that a user's short codes, an ARS's short codes, and a user rights template's short codes and hunt-group GUIDs come back with the same count and contents. An empty list should stay empty. Records saved after a record with lists should still load correctly, which shows the stream stays aligned.